MainForm's timing and booking have no automated tests, because a test cannot get a room chosen or let the test clock advance without waiting minutes of real time. Tests need both, quickly and repeatably, for counting, pause and ending with or without booking.

The Testdatenbank module already has Zeigen, which shows a form, and a way to handle dialogs through ImDialog. It has nothing that puts MainForm into a state where a room is selected, and nothing to drive PruefTimer. Left running, that timer ticks on the wall clock. The tests want 68 minutes, which is 68 * 120 ticks, so waiting is not an option, and stray real ticks would make the counts unstable. So I stop PruefTimer and fire it myself. I call the protected OnTick through reflection so that the form's own Tick handler runs synchronously, n times. I need to check that GetType(Timer) resolves to the Windows Forms timer here.

For the room, I copy what a user does. I focus EtageComboBox, then RaumComboBox, then EtageComboBox again, and avoid setting SelectedIndex directly. Probably the form fills and commits its boxes in focus handlers, so a direct assignment could skip that. Room 112 presumably comes from the test data.

The tests should pin down several things: the minute rolls over only at the 120th tick, time does not count while paused, OK books the net minutes and resets the time, non-numeric entries count as 0, 0 and 1, and Cancel books nothing and keeps the minutes.